When more than one listener is attached to the same CheckBox through the checked-listener extension, the earlier listener's wrapper is forgotten. Removing a listener then detaches whichever wrapper was stored last, not the one that belongs to the handler passed in. Each added listener should be removable on its own, so that removing one handler leaves the others firing.

Right now the static map `_handlers` is keyed by the CheckBox alone. Each time a listener is added, a new `RoutedEventHandler` wrapper is created around the `EventHandler`, stored under the checkbox, and subscribed to both `Checked` and `Unchecked`. A second add overwrites the first entry. The first wrapper stays subscribed but can no longer be found. `RemoveCheckedListener` ignores the handler argument entirely: it takes whatever wrapper is stored for the checkbox and unsubscribes that one. So removing handler A after adding A and B actually detaches B, and A keeps firing for good.

The key has to identify both the checkbox and the handler. A tuple of the two gives the right equality, because `Tuple` compares its items with their default equality, and delegate equality matches the same target and method. I'd rather do that than keep a per-checkbox list, which would force a search through it on each removal. Edge case: adding the same handler twice to one checkbox still overwrites its entry, which strands the first wrapper. I'm leaving that for now. Removing a pair that was never added stays a no-op. A test should add two handlers, remove the first, toggle the checkbox, and check that only the second fires.